No test covers changing a widget's scale scope from Lua and resizing it. When a stretched widget is resized while outside its scope and then switched back into scope and resized again, it should stretch to the full width again. Otherwise regressions in the Lua path go unnoticed.

The existing layout test already shows that the "Fill" widget stretches to 1385 by 780 and that "Side" sits at -100 on x. All of that goes through C# setup. Nothing exercises the Lua wrappers ScaleManagerWrap.SetScopeType and ScaleManagerWrap.Resize, or GameWindowWrap.GetControlByKey with a handle from GameWindow.GetObjectHandle. Since no production code is changing, this is purely coverage. I am assuming the current ScaleManager already handles a scope switch correctly. If the new assertion fails, that points to a real bug to chase.

To make the assertion meaningful, I first force fill.width to 100, so a pass can't come from a stale value. Then, from one Lua chunk, I set the scope to OnlyNarrow and resize, which probably leaves the widget unstretched in this wide window. Then I set OnlyWide and resize again. The test pins down that the width returns to 1385. That proves the out-of-scope resize leaves no sticky state behind and that the scope enum is reachable from Lua as ScaleManager.ScopeType. I put this before the switch to the Center layout so the window width is still the one the earlier assertions rely on.